When a pooled RONetEventShowTipToRole wrapper (and other pooled SWIG wrappers like it) is reused, only its own handle is updated. Its RONetEvent base part still points at the native object from its first construction. Calls that go through the base class can therefore reach a stale or freed object. Reused wrappers should be fully rebound to the new native object.

Today GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn, but it skips the constructor. The constructor is the only place where the base class receives its pointer, through RONetEventShowTipToRole_SWIGUpcast passed to base(...). Each inherited RONetEvent method then marshals the old base pointer while the derived methods use the new one. The doc comment even records that behaviour.

The fix is to mirror what the constructor does: upcast the new handle and hand the result to the base via SetBaseHandle, right after assigning swigCPtr. I'd rather not rebuild the wrapper, which would defeat the pool. The other pooled classes have the same flaw and get the same line. ROEventEntityArgs probably needs its own base-handle handling, so that still needs a look. The comment must be reworded. A test should take a wrapper back from the pool with a different pointer and check that the base-class handle equals the upcast of that new pointer, not the first one.